The actor-profile panel has no fixed set of body measurements to offer, and no labels or order for them. When the user changes an actor's height, the measurements they never entered stay at values based on the old height. The panel should list the supported measurements with readable labels in a stable order. Every measurement the user has not set should follow the new height when height changes. Values the user typed in must stay as they are.

The helper already encodes how a measurement relates to height. A positive stored value is one the user set. A negative value is an autoset one. For a dimension treated as autoset, GetValue derives the value from the stored height (or DefaultHeight when height is missing or not positive) and returns it negated, so it stays marked as derived. Nothing re-applies this after the height changes. Autoset entries keep the value computed for the old height, and the profile's proportions drift. I'll add a static AutoScaleDimensions that walks the dictionary and recomputes every entry that is zero or negative through GetValue, leaving positive, user-set values alone. I iterate over a copy of the keys because I assign into the dictionary inside the loop. The saved-profile class gets a thin wrapper over its PresetData.Measurements for the UI to call. I'm not recomputing the whole dictionary from CreateDefaultMeasurements, because that would overwrite what the user entered.

For the panel I'll expose an ordered read-only list of the nine dimensions with display names, from Height to FootLength. The field that ends up required comes from IsRequired, which only matches Height. A test should pin several things. Negative entries are rescaled, and stay negative, after the height changes. Positive entries are untouched. A missing or non-positive height falls back to DefaultHeight. I still need to check that the UI calls the wrapper after a height commit and that Height itself is stored positive.